The test browser helper can only post a page back as a plain URL-encoded form, so no test can exercise a file upload. I want to test that an image uploaded on the ResourceTypes edit page is stored and later served scaled. The helper's postback therefore needs to be able to send files along with the page's fields, and it has to keep working as before for ordinary posts.

Right now Post collects the page's hidden inputs, merges in the caller's inputs by matching the ends of their names, and resolves the form action. It always sends the result as FormUrlEncodedContent, and that encoding cannot carry file bytes. To upload, the body has to be multipart/form-data. I'll add an optional files parameter that maps a name suffix to a file name and its bytes. When it is null, the existing URL-encoded path runs unchanged, so current callers see no difference. When files are given, I build a MultipartFormDataContent, add every field as StringContent, and add each file as ByteArrayContent with its file name.

File inputs aren't hidden inputs, so the lookup that builds fields won't find their names. Instead I resolve each key against any name="..." attribute in the HTML and take the first one that ends with it, the same suffix idea used for eventTarget. If nothing matches, First throws, which is a clear failure in a test. The new test should post a PNG through FileUploadEdit and then check that the served image comes back scaled.